A validity period with an open start, such as V="..2024-12-31", is read wrongly today. Von returns the end date as if it were the start, and Bis returns DateTime.MinValue. An open start should leave Von at DateTime.MinValue and give the stated end date in Bis, so that ranges open on either side mean what they say.

Von and Bis both split V on ".." with StringSplitOptions.RemoveEmptyEntries. Dropping empty parts loses the position of each value. For "..B", the only part left is B. Von reads it as the start, and Bis sees fewer than two parts and returns DateTime.MinValue. That is the wrong way round. The existing comment on Von even describes this behaviour. The fix is to split with StringSplitOptions.None in both getters, so index 0 is always the start and index 1 is always the end, even when one of them is empty. I prefer this to special-casing a leading ".." in Von, because it keeps the two getters symmetric and removes the cause rather than one symptom.

For "A..", the parts become "A" and an empty string. Bis now passes the length check, so it probably relies on the parse of the empty string failing to still give DateTime.MinValue. I need to confirm that the code after the split handles an empty part that way. For a bare "..", both parts are empty and both getters should still give DateTime.MinValue. I also need to update the comments on both getters. A test should load V="..2024-12-31" and check that Von is DateTime.MinValue and Bis is 31 December 2024.